The request contract classes can't be built comfortably by our older-language clients, such as the .NET Framework host that drives connectors. We want every request type, shared base included, to be constructible by plain property assignment, with the wire format unchanged.

Right now `SearchRequest` and its sibling requests declare their members as `required` with `init` accessors. Behind that sits `ApiRequestWithConnection` with required `ConnectionSettings` and `ClientAuthorisation`. Compilers older than C# 11 probably won't let a caller construct a type that has required members, and `init` accessors can't be assigned at all from compilers older than C# 9. So a client on an older toolchain can't build a search, lookup, browse or OAuth token request. I could add constructors that take every value, but that would churn every call site and fight with how these `DataMember` types are populated. Compiler polyfill attributes don't help a caller whose compiler doesn't know the feature. Plain `get; set;` is the simplest shape every consumer understands.

The cost is that the compiler no longer forces callers to fill in `SearchSettings`, `ParentId` or `SearchQuery`. The doc comments that promise "required" have to be reworded so they don't lie. Nullable annotations stay as they are. Non-nullable reference properties without initialisers may start raising nullable warnings, which still needs a look. The `DataMember` names and `EmitDefaultValue` stay the same, so serialized output shouldn't change. A test should construct requests through setters and confirm the serialized JSON keys and values, including null `parentId` and `searchQuery`.